In GotyaSpecialClothManager, the two helpers that load the special-look JSON data for the girl and for the boy characters each put the result in a local variable and then return it right away. Tidy them so the intent reads more directly, with no change in behaviour.

GetGirlJsonObj calls Singleton<GameBase>.Instance.dataManager.GetJsonData with the fixed path "JsonDatas/GirlSpecialLookItemData". It stores the result in girlJsonObj and returns it on the next line. GetBoyJsonObj first builds boyJsonPath with string.Format from CommonDefine.eBoyLookType.SpecialLook and the passed _boyType. It then does the same store-then-return with boyJsonObj. Neither temporary is used for anything else, so each one only adds a line.

I'll return the GetJsonData call directly in both methods. I'm keeping boyJsonPath as a named local, because the format call is long enough that inlining it would make the return line harder to read. The return types, the paths and the calls stay the same, so callers and null handling are not affected. Nothing else in the file has to change. A test would only need to confirm that both helpers still return whatever GetJsonData gives back for the girl path and for each boy type.